The meeting filter predicates in this view model are harder to read than they should be. Each filter computes its result into a throwaway local and then returns it. The "younger than" date filter repeats the same comparison twice and wraps it in a redundant true/false conditional, which makes it look like two different checks are intended. Related code nearby uses unclear names such as meetingy, model1 and mMmodel. I want these predicates and names cleaned up so the filtering logic can be reviewed at a glance. Which meetings pass each filter must stay exactly as it is today.

Each filter method in this class follows the same pattern. The search-text filter on ID or subject, the creator filter, the room-or-location filter, the attachment filter and the date filter all build one boolean expression, store it in a local named res, and return it on the next line. The local adds nothing: nothing else reads it, and it is only there because of how the methods were first written. The date filter is the worst case. It evaluates meetingDateFilter == null, then x.From.Date >= meetingDateFilter.GetValueOrDefault(), then the identical comparison a second time, and feeds all of that into a conditional that yields true or false.

Before simplifying the date filter, I check the precedence. The conditional operator binds more loosely than ||, so the whole chain is the condition. The ternary is therefore an identity wrapper, and the duplicated comparison is redundant under ||. The result reduces to meetingDateFilter == null || x.From.Date >= meetingDateFilter.GetValueOrDefault(). When the filter is null, short-circuiting means GetValueOrDefault is never reached, so a null filter still keeps every meeting. The comparison still uses only the date part of From, so a meeting later on the filter day still passes, as the existing comment says.

For the other four methods I return the expression directly and leave each expression itself untouched. The empty-text shortcut, the Trim on the ID comparison, the null-subject guard, the null-location guard and the attachment condition all stay as they are. The attachment condition requires Attachments to be non-null and non-empty and the filter value to be true. I could also reshape the string comparisons, but that would change matching semantics, and this cleanup should not do that. There are some oddities, such as comparing a lowercased creator or location string for equality against the raw search text. Whether those behave as intended still needs a separate look, with their own tests, and I leave them out of this change.

The same readability problem shows up in the neighbouring view models, so I treat it there too. Locals named meetingy become listedMeetingModel, because they are looked up from a list of meeting models. model1 and mMmodel become updatedMeetingModel, because they hold a model rebuilt from a freshly reloaded meeting or taken from the current-day list. These are pure renames inside their blocks. I also collapse the temporary in the helper that widens a guest slot by one minute on each side into a direct return. Other files in the project may use the same throwaway-local pattern and probably deserve the same treatment.

Tests should pin the current behaviour of each predicate so the refactor is provably neutral. For the search-text filter: an empty search keeps everything, an exact ID match passes, a case-insensitive subject substring passes, and a null subject matches only by ID. For the location filter: a null location passes only when the search is empty. For the attachment filter: a null filter keeps everything. For the date filter: a null filter keeps everything, a meeting later on the filter day passes, and one on the previous day is rejected.